When a missing transaction is added in the time sheet editor, the new row gets no action, so the Action cell shows nothing. It should start with the first action in the list, so the row always holds a real action and the user can change it like any other.

Today btnAdd_Click adds the row to dstTransactions1.tTransactions at m_StartDateTime, active and for m_ContactID, but passes Guid.Empty as the transaction type. Guid.Empty is probably not a value in cmbTransactionType's list, so the Action cell shows blank. If the user never sets it, an empty type could reach the save. Picking with the mouse or keyboard also has no starting item to move from. I give the row the first type in the combo's data instead, reading TransactionTypeID from row 0 of the DataSet's first table. Reading the combo's own source keeps the default in the same order the user sees, rather than a hardcoded or separately queried ID.

This assumes the DataSource is a DataSet with at least one type row. An empty list would fail, so it needs a look. The test should check that the new row shows the first action ("End Shift" in its data). It should then pick the next one the way a user does, with a mouse click on the Action cell and the Down key, and confirm that "Start Shift" is saved for the contact. That needs mouse-click and key-press helpers in the test windows module.